The burn settings page has three problems. Closed pages are never released, because the static settings object keeps a strong reference to each page's settings-change handler. Applying settings can store a CD, DVD or BD write speed for a drive that cannot record that media type, just because the combobox still holds a selected value. Applying also throws if the "RCEngine" service entry is missing. I want closed pages to be collectable, speeds saved only for media types the selected drive can actually burn, and the apply step to quietly skip the engine update when the service is absent.

Near the end of its setup try block, the page subscribes Default_PropertyChanged directly to global::RcBurnSupport.Properties.Settings.Default.PropertyChanged. That settings object lives for the life of the process, so every page that was ever built stays reachable through the event's invocation list, and each one keeps reacting to settings changes after it is closed. I could unsubscribe on Unloaded instead, but a page can be unloaded and loaded again, and the constructor is the only place that subscribes. PropertyChangedEventManager.AddHandler gives a weak subscription with no lifetime tracking. An empty property name keeps the current behaviour of receiving every property change. The comment about subscribing last still holds, and the subscription stays in the same spot.

When settings are applied, the code writes the selected value of CDCombobox, DVDCombobox and BDCombobox into the matching speed dictionaries, keyed by selectedDrive.StringID, whenever SelectedValue is not null. A combobox can keep a value from an earlier drive, or simply be disabled, so the write can add a speed entry for media the drive cannot record. The comment already warns that the indexer adds keys that were not loaded at start. Gating each write on the drive's CDRecorder, DVDRecorder and BDRecorder flags stops those stray entries. I'm not clearing existing entries, so a speed saved earlier for a non-recorder type stays as it is.

Later in the same method, ServiceList["RCEngine"].GetService is called unconditionally. If the lookup returns null, this throws before the null check on engineService. Using the null-conditional operator lets the existing check cover that case, and the AutoRun engine update is skipped. I should check whether the ServiceList indexer throws on a missing key rather than returning null, because then this change does not help. Tests should cover three things: a closed page gets collected, a CD-only drive records no DVD or BD speed, and applying settings with no RCEngine entry completes.